Opening the checkout page crashes when no coupons have been stored yet, for example on a fresh install or after the stored coupons are cleared. The page should open normally in that case and simply show no applied coupons.

In the CheckoutPage constructor I set ShowCoupons to false and then build vm.AppliedCoupons as a new ObservableCollection<ValralioOffer> copied from Settings.AppliedCoupons. When nothing has been stored, Settings.AppliedCoupons is probably null. The ObservableCollection constructor that takes a collection throws on null, so the page fails before _vm is even assigned. The comment already promises a detached copy, so changes to the page's list do not touch Settings. I want to keep that and only treat "nothing stored" as an empty list.

I could make the Settings getter itself return an empty list. Other callers may depend on null meaning "never set", though, and that still needs a look. So I coalesce to an empty List<ValralioOffer> here at the call site and update the comment to match. Coupons stay hidden in that case, because OnAppearing shows them only when the collection holds items. A test should open the page with AppliedCoupons null and expect an empty collection with no exception. It should also check that adding to the page's list leaves Settings.AppliedCoupons unchanged.